The ExtractSurgicalGuideBottomProcessor class is hard to read. Three methods use a local called flag for three different things: whether the constructor finished, whether the jaw has imported implant planning with precise registration, and what the base class said about tooth applicability. There is also a redundant double cast before disposing the ridge spline curve controller. I want these locals to have names that say what they hold and the cast cleaned up, so the tooth-type choice and applicability rules can be reviewed more easily. Behaviour must not change at all.

Right now the constructor sets a bool flag to true once ControlTypeName and m_DongleModuleID are assigned. The finally block calls base.Dispose(true) if flag is still false. The tooth-part method stores GetJaw().HasImportedImplantPlanningInformationWithPreciseRegistration in a nullable flag. It returns ExtractedGingivaSurface when that value, treating null as false, is false, planning data exists, and the planning is not approved. IsApplicableTooth stores the base result in another flag. It returns that value early if it is an explicit false, returns false when the tooth's jaw plans UpperAndLower, and otherwise returns the base value. The nearby comments already explain these meanings, but the identifier flag says nothing on its own.

I am renaming each local for its role: constructed in the constructor, hasPreciseRegistration in the registration check, and baseApplicable in IsApplicableTooth. Each name stays local to its method, so nothing outside needs updating. The controller disposal currently casts to object before casting to System.IDisposable. A single cast to System.IDisposable is enough, assuming ImplantJawRidgeSplineCurveController implements that interface. If it does not, the direct cast may not compile, so I will check the type before I drop the intermediate object cast. I am leaving the GC.KeepAlive calls and the null-to-false handling through GetValueOrDefault alone. This is a pure rename, and changing them could change behaviour.

Most of the edge cases concern nullable handling, and they must all stay identical. A null registration value must still count as false. A null base applicability must still pass through unless the jaw plans both upper and lower. An explicit false from the base must still win over the jaw check. The constructor's dispose-on-failure path must still run only when the assignments did not complete.

A test should pin down IsApplicableTooth for each base result (null, false, true) combined with a jaw that plans UpperAndLower versus one that does not, with and without planning data. It should also check that the tooth-part selection returns ExtractedGingivaSurface when registration is null and the planning exists but is unapproved. Any case with missing planning data should still fall through to ExtractedBaseMesh.